The line-editing tests are scattered and overlapping. Point merging, renumbering and point removal sit in two separate small tests. Intersection, duplicate merging, simplification, composite curves and line removal are split the same way. None of them runs these operations as one continuous edit on a shape that a domain actually uses. I am also about to simplify how points are merged and how lines are removed in the mesh model. Before that, I want a smaller set of tests that each carry one realistic editing sequence from start to finish, so that any regression in the renumbering or in domain cleanup shows up.

Today `MergePoints` builds a list of kept points and a map that only holds the points being merged away. It rewrites the point references of every line reached through `Lns.SelectMany(All)`, which covers parts and bases, and then drops every point that is a key in the map. `RemoveAPoint` finds each line that uses the point and calls `RemoveALine` with an index it recomputes each time. `RemoveALine` drops any domain whose loops contain the line. I want to collapse these paths. The map will send every point to its representative, the stale points will be whatever does not map to itself, and removal will go through one routine that takes a line, not a number. The behaviour must not move, and the current tests pin it only in fragments.

The point tests split the story badly. `PointsRenumberAfterARemoval` checks renumbering after `RemoveFreePoints`. `ToleranceMerge` checks merging, but on a layout where the merged point is not first. I will fold them into one sequence with tolerance 0.01. `AddAPoint` at the origin and again at 0.005 must both return 1. `AddAPointNoCheck` at 0.005 must return 2. A line then runs from point 2 to a new point at (3, 4), so point 1 is unused and point 2 is used. After `MergePoints` there must be two points, point 2 must read back as (3, 4), and the line must reference 1 and 2. Only a correct merge plus renumbering gives that. Finally, `RemoveAPoint(1)` takes the line with it and leaves a free point. `RemoveFreePoints` must then leave zero points and zero lines. That covers the free-point path after a cascading removal, which the old test never reached.

For lines I will build a closed loop: two nearly collinear segments, a vertical segment, an arc over the top, and a segment back down. A small circle crosses the first segment twice, and one domain uses the five loop lines. Adding the top arc a second time, in reverse, gives `MergeLines` a duplicate to fold, so the count goes from seven to six. `RemoveFreeLines` should drop only the circle. `SimplifyLines(10)` should then join the first two segments while the domain still refers to them. That is the edge case I care about: simplifying a used line must keep the loop valid, so the count becomes four and line 1 still reports used. `CompositeCurves(10)` should leave two lines, with line 2 of type 8 made of three parts. After `DelCompCurves`, `RemoveALine(2)` must leave three lines and line 1 unused, because removing a line drops the domain that contained it.

This replaces `IntersectMergeRemove` and `SimplifyAndCompose`. It also makes the composite and removal checks run on geometry that the earlier steps have already rewritten, which is exactly where a wrong line reference inside a part or base would surface.

I will trim assertions that do not serve these sequences: the line-type sweep, the `GetSptline` readback in the shapes test, the `GetCurvePos` and `GetLineLen` checks on the composite, and the type check after `DelCompCurves`. Losing them is a coverage cost. I still need to check whether other tests cover those getters, and restore any that turn out to be the only guard. Without the `Enumerable.Range` sweeps, `System.Linq` is no longer needed in this file.

The new tests should pin down three things: the numbers returned by the add calls under tolerance, the exact point and line counts after each step, and the used or unused flags, since those flags are what expose broken domain bookkeeping after a merge, a simplification or a removal.